On 64-bit processes the Windows hook structures that the designer reads declare pointer-sized fields such as window handles, LPARAM/WPARAM and extra-info values as 32-bit integers. Their layout is then wrong, and the fields hold garbage or cut-off values. Window-matching for mouse hooks becomes unreliable. The hook structs should marshal correctly on both 32-bit and 64-bit processes.

CWPRETSTRUCT declares lResult and lParam as int and wParam as UInt16. MouseHookStruct declares hwnd and dwExtraInfo as int. In native code these are LRESULT, LPARAM, WPARAM, HWND and ULONG_PTR, all pointer-sized. On x64 this shifts every later field, so message and hwnd in CWPRETSTRUCT are read from the wrong offsets. The mouse hwnd is also truncated before being compared with the hooked window. I will make all of these IntPtr, which tracks the process bitness. A fixed long would only suit 64-bit and would break 32-bit layout, so IntPtr is the right choice. The parallel NativeHookInfo and NativeHookDetails structs need the same treatment.

Callers that compare hwnd against a handle need adjusting. The comparisons in the designer, mhook.hwnd against _hwnd and mouseInfo.Width against _hwnd, must now call ToInt64() on the IntPtr side. Any other readers of lParam, wParam or dwExtraInfo probably need conversions too and still need a look. A test should marshal each struct from a buffer on both x86 and x64 and check the field offsets and the hwnd round-trip.